Running a saved session from the command line does not work reliably. A session written with every result invalidated should rerun all of its steps (upload, processing, export and analysis) when it is read back. Today an analysis can lose its input data before it runs. Nodes added after loading can also get ids that clash with ids already in the session. Both need fixing so that saved workflows replay correctly.

CheckDrop frees the data of a data node once IsNotNeeded says nothing needs it. Right now IsNotNeeded only counts what hangs off outputEdges, so it looks only at downstream activities. An analysis attached to the node through analysisInfos is not counted. When a session is replayed, the export after a processing step can finish before the node's column-means analysis runs, and then the matrix is dropped too early. I will make IsNotNeeded return false while any entry in analysisInfos has a status other than Done. Putting the check there, rather than special-casing it in CheckDrop, keeps the single definition of "needed" that both the comment and the method rely on.

The second issue is in the session loading path. It returns the deserialized model but never moves the shared serial counter past wm.Serial. Ids handed out after loading can then collide with existing nodes. I will raise serial to at least wm.Serial in both the first read and the fallback read. Using Math.Max keeps a counter that is already higher. Deserialized activity nodes also need a no-op cleanup, and that is handled elsewhere. A test should save a fully invalidated session and run it through Main. It should then check the export file, the column means and that no data was dropped while an analysis was still pending.